A new player who has won emblems they have not yet looked at gets no sign of it. The launcher's friend button should carry a "!" mark, and the friend screen's profile tab badge should show how many emblems are unseen. Once the emblem list has been shown, both marks should be gone on later starts, so players notice new emblems without being nagged afterwards.

The friend mark on the launcher comes from CommonMainMenuInfo, and the profile badge on the friend screen comes from FriendList. Both should count the emblems a player has won that the emblem list has not yet sent. EmblemList is what sends them, and it should record them as seen, so a fresh login shows neither mark. I tie the counts to what the list has actually delivered, not to a flag kept on the client. That way the mark clears only after the emblems really reach the player. It also means the chooser's first opening probably tells of the new emblems in a dialog. The existing options test that opens the emblem chooser now has to close that dialog's green button before it taps a row.

The test I'm adding plays from MyPage, opens the launcher, shows it, opens the friend screen, shows it, then taps tglProfile. It asserts the m_friendNotificationInfo label reads "!" and labelProfileNotificationNum reads "2", the two emblems a new player has won. It then replays from Login through the launcher and the friend screen, without tapping tglProfile, and asserts the label is empty and the badge is absent.